In Player's IsTouchOverPlayer, the local that holds the main camera is named Camera, the same as the Unity type. That makes the method confusing to read and easy to get wrong. Give it a clear, conventional local name with no change in behaviour.

IsTouchOverPlayer fetches the main camera from CameraManager into a local called Camera. It builds a screen ray from the touch position and raycasts against the weapon-select layer. Because the local shares its name with the Camera type, the later call Camera.ScreenPointToRay reads like a static call on the type even though it goes through the instance. It also clouds any later use of the type name inside the method without qualification. I'm renaming the local to mainCamera, which matches what GetMainCamera returns and follows camelCase for locals.

The name is only used twice, at the declaration and at the ScreenPointToRay call, so those are the only spots to update. The ray, the 1000.0f distance and the layer mask stay as they are. Nothing outside this method refers to the local, so no other code has to change. Since behaviour is identical, a test only needs to confirm that a touch over the player's weapon-select collider still returns the same result as before.